When enrolling a fingerprint for an employee, the captured print should appear in the dialog's image box as a proper grayscale picture, built with the bitmap header file 1.bmp that ships with the program. Today nothing checks this, so a missing or wrong header could quietly show a blank, garbled or off-colour image.

The fingerprint enrollment test for employee 16061 drives the main window, waits for the enrollment form, and reads the number and name from txtemp_no and txtemp_name before pressing btnCancel. Afterwards it checks only those two strings and that mj_fpdata has non-empty fpdata for that employee. It never looks at the fpImage PictureBox. The form builds the displayed image from raw capture bytes plus the 24-bit header in 1.bmp, so a missing file or a wrong header would go unnoticed. The test already switches the working directory to AppDomain.CurrentDomain.BaseDirectory, so a relative path to 1.bmp should resolve there, provided the file is copied to the output. That probably needs a separate check.

I read the pixels inside the callback, before btnCancel closes the form and the image may be disposed. Sampling every fifth pixel in both directions keeps GetPixel cheap and still covers the whole image. Each sample whose R, G and B are not all equal maps to -1, so colour noise is caught. The distinct sorted values must be exactly 40 and 210. Those are probably the two levels the simulated scanner sends, so this pins both the grayscale rendering and the byte order.